Tapping the watch-ad button on the monster gold boost pop-up while offline counts as a boost ad watched, even though the ad never plays and only an internet-required notice appears. Offline taps should not count, so the boost count reflects only ads that actually start.

In WatchAdButtonClickHandler the first thing that happens is PlayerSystem.Instance.RecordGoldBoostAdWatched(). Only after that does the handler check Application.internetReachability. When the value is NotReachable, it re-enables the watch-ad and close buttons and shows the INTERNET_REQUIRED pop-up. So every offline attempt bumps the recorded count. That count ends up in the save data as BoostCount, which means a player who taps a few times offline and then once online gets several counted watches instead of one.

The smallest fix is to move the record call into the online branch, just before the buttons are disabled and AdManager.Instance.ShowVideoAds is called. I could record it in ShowVideoAdCallback on success instead, but that would change when the count is taken, not just fix the offline case, so I'll keep the change narrow. The test should tap the button offline, then once online, and assert that GetSaveGameData contains "BoostCount":1.